Several export routines in the data access layer, for account statements and packing lists, use misspelled local variable names. Examples are intertRow, ReceveCompanyIndex, dataTableCloumCount, BankAccounLists, wegth and tempSyles. The typos make the code harder to read and search. They should be corrected so the names say what the values are, with no change to any generated spreadsheet.

In this file, three export methods each declare a local named intertRow and set it to zero. It is clearly meant to be "insertRow". In the first method it is used in the row offset that places SumTotalMoney, which is 7 + intertRow + the waybill count. In the other two methods it is declared and never read. I am renaming it to insertRow in all three places. Because it is always zero, the computed cell stays the same and the output cannot change. I am not removing the unused declarations yet. That would be a separate cleanup, and here I want a pure rename. Deleting them might also get in the way if someone later uses the offset for inserted rows.

The same kind of misspelling appears across the related export classes, so those get fixed together. That covers ReceveCompanyIndex, dataTableCloumCount, BankAccounLists, wegth and tempSyles. Each is a local variable, so no callers, reflection or serialization depend on the names. The only risk is missing a use site and breaking the build. The compiler will catch that, so I will rebuild. I should still search for any other copies of the same typos in files I have not opened yet. No new tests are needed. If there are export tests, they should confirm that the totals still land in the same cells with the same values.